Several player-driven test scripts each repeat their own copy of the steps from startup to the main menu and into a new singleplayer world, all with a 60-frame first wait. Changing that opening, for example waiting longer for the lost-connection dialog, means editing every copy. The sequence should live in one place.

Today the menu, worlds, tutorial, survival and creative tests each spell out the same opening script. It waits 60, taps the NegativeButton on the lost-connection ThreeButtonsDialogWindow, waits 30, and then, for a new world, taps the menu mode item, CreateButton, types a name into CreateNewGame/TextInput and taps PositiveButton. One creative test also adds "wait 10" between steps and uses the name "w1". I'll put one ToMainMenu constant and a NewWorld(mode, name = "Alpha") helper in PlayerRunner, next to the existing NewDataDir and Run that every test already calls. The mode number stays a plain int (4 survival, 5 creative) because the scripts just paste it into the Items path.

I'll raise the first wait to 90 in the shared copy so slower startups still reach the dialog. The w1 test loses its extra "wait 10" steps. That probably works since other tests tap straight through, but it needs checking. ToMainMenu must be a const so that WorldsJobTests' own const Start can still build on it. All callers switch over. The survival HUD test also gains checks that HUDControllerOnReady doesn't appear and that the hotbar shows its nine buttons.